Shop items misbehave for players whose system locale uses a comma as the decimal separator. Effect values stored as strings like "0.5" are read using the current culture, so they come out wrong or throw. Those values should be read the same way on every locale.

Two methods in ShopItem loop over ItemEffects, a dictionary of string keys to string values. Both call float.Parse on each value with no format provider, and return the first effect whose parsed value is above zero. One returns the key and the other returns the number. float.Parse with no provider uses the current culture. Under a culture such as de-DE, a value like "0.5" is read as a different number, 5, because the dot is taken as a group separator. That changes which effect counts as active and what amount is returned.

The data is written with a dot, so I will pass CultureInfo.InvariantCulture to all three parse calls rather than swapping or normalising separators. ICPlayer gets the same fix. Parsing once into a local variable would be tidier, but I am keeping the change small. A test should set CurrentCulture to de-DE and check that a value like "0.5" still yields the right key and 0.5.